Several scripts in the cutscene and UI code carry needless indirection, such as reading `.transform` off something that is already a Transform. These redundant hops clutter the code and mislead readers about what the variables hold. The calls should read directly with no change in behaviour.

In the star animation of `CSFirstLevel`, `starTransform` is already assigned from `stars[index].transform`, yet two places read `starTransform.transform.position`. One captures `startPos`. The other is the end-of-loop check that compares the travelled straight-line distance against `dist` before snapping to `_oldStarPos[index]`. A Transform's `.transform` property returns itself, so the extra hop adds nothing but noise. It also hints that `starTransform` might be a component rather than the transform. I'll read `starTransform.position` directly in both spots, matching the existing writes to `starTransform.position` and `localScale`. I won't restructure the loop. The same tidy-up goes through other scripts, such as dropping a redundant `as GameObject` cast and `.gameObject` hops.

Behaviour must stay identical. The start position, the distance test with its strict `>` comparison, and the snap to the saved position with unit scale all keep their meaning. A test should check that each star still ends exactly at its saved position with scale one.